Events added to the device calendar on Android can land at the wrong time. The start and end instants are worked out in whatever time zone the phone happens to be set to, not the zone the event should use. All-day events in particular can shift onto the neighbouring day when the device is not on UTC. The computed times can also carry stray milliseconds from the moment the code ran. Dates and times should come out exactly as intended: all-day events anchored to UTC, timed events in the calendar's zone, with no leftover sub-second noise.

Both branches of the event-building code call `GetDateTimeInMilliseconds`, and that helper always builds its `Java.Util.Calendar` from `Java.Util.TimeZone.Default`. The all-day branch sets `allDay` to true and uses the result directly as `jDateStart`/`jDateEnd`. All-day boundaries should probably be expressed in UTC for the Android calendar provider, so on any device not on UTC the day comes out offset. The other branch wraps the values in `jDateStartUtc`/`jDateEndUtc` and passes them through `ConvertTimeZone(…, jUtcTz, jCalTz)`, which means the resulting instant also depends on the device zone.

The helper has a second problem. `Calendar.GetInstance` starts from the current instant, and the helper sets year, month, day, hour, minute and second but never the millisecond field. Whatever milliseconds the clock showed leak into `TimeInMillis`, so the start and end are not clean minute boundaries.

I'll make the zone a parameter of the helper instead of reading the default inside it. Each caller then says which zone it means: `jUtcTz` for the all-day path and `jCalTz` for the timed path. Both zone objects already exist in that method, so no new lookups are needed. I'll also set `Millisecond` to 0 next to the other fields. Keeping a single helper with an explicit zone is cleaner than adding a second UTC-only variant. It also stops a future caller from silently picking up the device zone.

The timed path still runs through `ConvertTimeZone` from `jUtcTz` to `jCalTz` afterwards, even though its input is now computed in `jCalTz`. I need to check what that conversion does, so the final instant isn't shifted by the calendar's offset a second time. The month is still passed as `Month - 1`, which matches the zero-based Java month field.

Tests should pin down a few cases, each run with the device default set to a non-UTC zone. An all-day event on a fixed date should yield exactly UTC midnight, with `TimeInMillis % 1000 == 0`. A timed event should produce the expected wall-clock time in the calendar's zone.